In these UI tests, a helper schedules a step to run on a dialog and then closes it. Sometimes the dialog's Load opens a message box. If the step runs while that box is still up, closing the dialog disposes it before ShowDialog's loop starts, and the test breaks. Steps should wait until the dialog's own loop is running.

Today Later<T> registers a TestEnv.On<T> handler that does one BeginInvoke on the dialog. Inside it, it runs the action, records any exception in s_error, and calls Close. That posted call can run inside a nested loop, for example a message box opened by the dialog's Load. The form then gets closed and disposed before its ShowDialog loop has begun. A single BeginInvoke can't tell which loop it is running in. I'll make the post re-arm itself: each time, scan Application.OpenForms for any other visible, modal form. If one exists, reset a countdown to 5. Either way, sleep 10 ms and re-post until the countdown reaches zero, and only then act and close.

The countdown matters because a box can be opened by a later tick, so I want several quiet passes in a row, not just one. Resetting to 5 whenever a modal box is up keeps waiting for as long as the driver takes to answer it. The act/catch/Close body stays the same. The same helper exists in a sibling test file and needs the same treatment. A test should pin down that a dialog whose Load shows a message box still has its step run after that box is answered, and that closing it doesn't fail.